When the config updater is given a drive root other than C:, such as D:\, it strips the backslash and builds paths like "D:data". These are relative to the drive's current folder rather than to its root. Rewritten paths also keep stale segments when the old value already uses backslashes. Data directories should land reliably under the chosen root.

Right now, any trailing backslash on args[0] is dropped before the path is combined. "D:\db\" becomes "D:\db", which is fine. "D:\" becomes "D:", and Path.Combine then gives "D:data", a path relative to that drive's current folder. Dropping the slash is still useful for ordinary folders, so I keep it and only skip it when the argument ends in ":\". That keeps a drive root rooted. The existing check that leaves "C:\" alone for service-only registration is untouched. In the rewrite step, the old quoted value is split only on '/', so a value that already holds a Windows path, for example from an earlier run, stays whole and gets nested under the new root. Splitting on both '/' and '\\' keeps just the last segment either way.

Tests should cover "D:\" giving "D:\data" and "D:\db\" giving "D:\db\data". They should also check that a value with backslashes is reduced to its last segment, and that the result has its backslashes doubled. Separately, the service's OnStop is meant to stop calling Kill when influxd has already exited.